On the track loading screen, when a load reports fewer events than there are location widgets, the screen never gets to show the finished load: it is hidden the moment loading ends. The final state should be shown before the outro hides it.

LoadingScreenManager waits in a coroutine, yielding one frame at a time until the load is reported complete. It then calls context.Hide(true) in that same step and waits for ReadyToRemove. The screen updates its location widgets on its own frames. So when completion arrives, the hide starts before the screen has had a frame to see the finished load. With fewer events than locations, the widgets that should appear at the end are never updated before the outro begins.

The smallest fix is one extra yield return null before Hide, so the screen gets a frame with the load finished. I could instead make Hide, or the screen itself, catch up on the final state first. That would add that logic to every context, and the manager is the one place that decides when hiding starts, so a one-frame delay there is simpler. The test in LoadingTests shows TrackLoading_Context with conditions tied to completed > 3 and completed > 4, plays a bit, and sets completed to 5. It then plays further and asserts the widget visibility pattern true, false, false. This pins down that the widgets reflect the finished load before the outro hides them.